The log text box on the main trading form has a misspelled name, `messagTextBox`. It is used from many places: reset, auto-start setup, settings save, market lookup, account and position requests, order failure logging and leverage changes. The misspelling makes the control harder to search for and easy to mistype, and that gets worse as more code writes to the log. Rename the control to the correctly spelled name across the project. Every message that is logged today must still go to the same box with the same text and in the same order.

Every status and error line on this form goes through `CommonFunction.WriteMessage(messagTextBox, ...)`. Examples are the reset notices in `buyResetItem`, where the box is also cleared with `messagTextBox.Clear()`, the auto-start confirmation, the settings-saved lines, the ticker and market lookup errors, the account and position exception handlers, the split-buy, pyramiding and auto-sell failure logs, and the leverage-change failure details. Some call sites use `this.messagTextBox` and others use the bare name. The only problem is the missing "e" in the field name, so behaviour is unaffected.

I'm renaming the field itself to `messageTextBox` rather than adding an alias property. An alias would leave two names for one control and keep the typo alive. The field is probably declared in the form's designer file, together with its `Name` string and any event wiring. That declaration has to change along with every partial-class file that references it, otherwise the build breaks. Because this is a WinForms designer field, I also need to check whether anything looks the control up by its string name. Those places, and any resource keys tied to the old name, would not be caught by the compiler and still need a look.

All Korean message text, separator lines and call order stay exactly as they are. Only the identifier changes. No behavioural test is really needed. A clean build plus a search that finds no remaining `messagTextBox` occurrences pins it down. Running a reset and checking that the log clears and then shows the four reset notices confirms the renamed control is still the one on screen.